The test project has two private copies of a recording logger, one nested in RunTests and one in ReaderTests. Each records different things. RunTests keeps an ordered list of lines with prefixes. ReaderTests keeps messages with their "because of" source, errors, and progress. Tests should share one logger that records all of this, so no test class keeps its own version and the two copies stop drifting apart.

Today RunTests nests a RecordingLogger that only fills Lines. It adds messages as they are, prefixes errors, warnings and instructions with "error: ", "warning: " and "instruction: ", and clears Lines in ClearLog. ReaderTests nests another class with the same name that fills Messages, Errors and Progress. Its Messages entries from AddMessage<T> append " because of " plus the rep's ChangeSource, and it ignores warnings, instructions and ClearLog. Because they are separate nested classes, a run test cannot check progress or the change source, and a reader test cannot see the ordered lines. I'll move a single internal RecordingLogger into the shared test helper file that already holds the common fixture code, next to the namespace both classes use. It will fill all four lists. The generic overloads will forward to the non-generic ones so a prefix is written in one place. The exception is AddMessage<T>, which keeps the rep's ChangeSource in Messages.

That helper file then needs the System.Collections.Generic, SelviTix.Modeler.Core and Core.Framework usings for ILogger and MetadataRep. ClearLog now empties every list. That fits RunTests. For reader tests it is new behaviour, so I should check that no reader test calls ClearLog and then expects earlier messages to remain. The existing assertions in both test classes should pass unchanged and are enough to pin down that nothing regressed.